Two story tests check the wrong state. The helper that waits for a radio line to finish typing can stop early, before the typewriter has taken up the new line. The win-tally test looks for the saved record in a folder the game may not have written to. Both should check what the game actually did.

Typed() gets the TextAnimatorPlayer behind the radio's _Text. It then steps the engine, up to 600 times, until Radio.nextReady is set and visibleCharacters reaches the length of Line with its tags stripped. If it starts on the frame the line is handed over, the typewriter may not have stripped the tags or taken up the new text yet. visibleCharacters then still reflects the old state, and the loop can end too soon. So I first run the engine for a short 0.05 s to let the text settle, then start the loop. Its comment also claims it clicks on, which is wrong: Next does the clicking. I correct that.

In TheWinTallyAddsEachTermAndKeepsTheRecord, the test makes its own save with Play.NewSave(2) before WinDayTwoHurt. WinDayTwoHurt probably sets up its own save, so the folder the test holds may not be the one the record lands in. I read GAME_DATA_PATH after the win instead, so the test checks the folder actually in use. I still need to confirm that WinDayTwoHurt sets that variable.